This file's header pulls in many namespaces it no longer uses, such as logging, warehouses, lots, plans, machines, customers, vendors and unit-of-work. The clutter hides the file's real dependencies, adds coupling to unrelated modules and produces IDE warnings. Trim the imports to what the code actually uses, with no change in behaviour.

The file currently imports a long list of CYVIVO namespaces. Many of them look unrelated to what a receipt, shipment or allocation type here would touch: CYVIVO.Common.Log, Resources.Warehouses, WMS.INV.LotLpnOnhand, Domain.UnitOfWork, Resources.Plans, Machines, Equipments, Teams, Customers, Vendors, Core.Lots and Core.CommonEntity. I plan to drop those. I keep the ones whose types the file probably still relies on: Domain, Validation, ObjectModel, Receipt, Shipment, WMS.Common, Employees, INV.Allocate, Core.Enums, System.ComponentModel and System.Security.AccessControl. The same import cleanup is being done in neighbouring files, so this one follows the same approach.

The main risk is a hidden dependency. An extension method, attribute or enum could resolve only through one of the removed namespaces. I'll rely on a full compile and not on the IDE's "unused" hints. If an error appears, I'll add a narrow alias instead of restoring the whole namespace. No runtime test is needed. A clean build, plus running the existing tests for this area, is enough to show nothing changed.